When a new or empty metadata cache database is set up and no existing cached database has more than 300 entries, the seeding step throws, so no cache can be opened. Without such a source it should quietly skip seeding and start empty.

Right now, when mSCDatabase.CacheNameAndSource is empty, the code seeds it from the first entry in cacheDatabaseGuidAndSources whose CacheNameAndSource.Count is above 300. It matches entries by path and query and ignores the host. It picks that source with Where(...).First(), and First() throws InvalidOperationException when nothing qualifies. The comment even says so. This happens on a fresh install, or when every other database is small, so creating a cache fails exactly when there is nothing to copy.

I'll add the same predicate as an Any() test to the guard condition. The body then runs only when First() is sure to find something. I could switch to FirstOrDefault and check the KeyValuePair for a default key, but with a dictionary of structs that check is clumsy. Any() keeps the seeding body as it is. The bound is still strictly greater than 300, so a source with exactly 300 entries is not used. I'll update the comment too. A test should cover an empty database with no large source, which should seed nothing and throw nothing, and one with a source above 300, which should still seed.